The result panel's end-of-game scoring uses a throwaway name, `temp`, for the score after the title bonus is applied, and carries a redundant cast, so it is hard to see what value gets saved, uploaded and shown. The code should read clearly while the scoring, high-score check and upload behave exactly as they do today.

The code builds a multiplier, `chenghaojiacheng`, as (levelCost.Addition + 100) / 100 in floating point. It multiplies that by `Global.PlayerInfo.GameInfo.CurrentScore` and truncates the product to an int. If the result is strictly greater than `MaxHighScore`, it sets `isHigh`, stores the new high score and sends it with `Server.Get.UpJifen`; otherwise `isHigh` is false. Either way, the value is written back into `CurrentScore` and shown in `ResultScore`. The problem is only readability: `temp` hides the fact that this is the final bonus-adjusted score, which is used in three places. I'll give it a descriptive name and keep the rest as it is.

I also want to drop the explicit `(float)` on `CurrentScore`. Since the multiplier is already a float, an integer score is promoted anyway. I still need to confirm that `CurrentScore` is an integer type, which it probably is since it receives the int result. The int truncation and the strict `>` stay unchanged. The same kind of renaming is going through the related rank and result scripts. A test should check that the displayed score and the stored high score both equal the truncated product, that a score equal to the old high score neither sets `isHigh` nor uploads, and that a zero bonus leaves the score unchanged.